Two UI helpers behave more narrowly or more broadly than callers expect. The text-replacement helper that swaps checkText for toText stops at the first matching object, so other labels with the same text keep their old wording. The sprite-list helpers match by substring, so a sprite named "a" is hidden by a list like "btn_a,". Every matching label should change, and sprites should match only whole names from the list.

In the text-replacement loop, once t.text equals checkText I set it to toText, flag c and then break. As the existing comment says, that break leaves the outer foreach, so the first object whose own Text matches ends the whole search. Using continue instead moves on to the next object, and every matching label changes. I update the comment so it says this.

hideByAnImgSprite, and the similar helper further down that disables the Image, both test sprite_name.IndexOf(s.name + ",") >= 0. That is a substring test: with "btn_a," a sprite named "a" matches because "a," sits inside "btn_a,". Splitting the list would work, but prefixing a comma to both sides is a smaller change and keeps the comma-terminated format. I search ","+sprite_name for ","+s.name+",". Now the first entry still matches, because of the added leading comma, and a name has to sit between two commas. An empty sprite name used to match any list with a comma in it. Now it matches only if the list holds an empty entry. The doc comment should say matching is by whole name.

A UI test should pin this down: "a" and "btn" stay active after hideByAnImgSprite("", "btn_a,"). I would also add a test where two objects share the same text and both get replaced.